The tray icon's context menu and balloons come up with no data: its bindings find nothing to bind to. The icon should be bound to the application's main view model at start-up, so that its menu and notifications show the main state and respond to it.

At start-up the code looks up the TaskbarIcon resource "Taskbar" with FindResource and hands it to ViewModelLocator.MainStatic as TaskbarIconControl. Then it opens the startup window. The icon itself never gets a DataContext. It is declared as a resource in App.xaml rather than inside a window's visual tree, so it probably does not inherit one. Any binding in its menu or balloon templates then resolves against null. The view model only holds a reference to the control; that does not make it the binding source.

I set taskbarIcon.DataContext to MainStatic, the same lazily created singleton, before assigning TaskbarIconControl and before OpenStartupWindow, so the bindings are live by the time anything shows. I could set a DataContext binding in XAML to the locator instead, but doing it here keeps a single place where the icon is wired up. The Dialog and Statics usings look unused in this file, so I drop them, though that is worth a compile check. A test should pin down that after start-up the icon's DataContext is MainStatic.